Logging out of the WPF login component can crash with a null reference when no user ends up selected in the user list. Also, if the first visible user is already selected, the Username field is not refreshed after logout. Logout should never crash, and Username should always match the selected user.

The logout command calls SelectFirstUser, clears InformationText and Password, then casts UserListbox.SelectedItem to BaseUser and reads Name. If no visible user exists, SelectFirstUser picks nothing, SelectedItem stays null, and the cast-and-dereference throws. The other problem is in SelectFirstUser itself. It assigns SelectedItem to the first visible user. When that user is already selected, the assignment raises no SelectionChanged, so whatever handler normally copies the name into Username probably never runs.

I'll guard the Username assignment in logout with a null check on SelectedItem. In SelectFirstUser, I'll assign only when the target differs from the current selection, and otherwise set Username directly. I'm not forcing a clear-and-reselect, because that would fire extra selection events. The two sibling login components share this pattern and need the same fix. Tests should cover logout with zero visible users (no exception) and logout with the first visible user already selected (Username equals that user's Name).